The shop lets players buy and upgrade things they cannot afford, because the gold and crystal checks always pass. Buying a module with too few crystals, or upgrading a skill with too little gold, should instead show an inactive button and a "Not enough …" prompt, and must leave the inventory untouched. Agreeing to visit the shop from the crystal prompt should open the real-money shop, and closing that shop should return the player to the module shop.

Today `CanSpendGold` and `CanSpendCrystal` on `InventoryHolder` just return true. So no buy or upgrade button ever turns inactive and the "Not enough crystals. Visit the shop?" path is never reached. I'm changing those checks to compare against the current balance. Answering OK on that prompt should raise "ShowRealShop", so `MainMenuController` needs a listener that opens the panel the same way `switch_panel` with `REAL_SHOP` does. Without that listener, OK probably leads nowhere.

These shop job tests pin down what a player sees. For modules, I seed a save with five crystals and the `DamageUp` module. The test opens the module shop and expects `BuyButton [button_inactive]`. Buying should bring up the crystal prompt, and OK should show `RealShopPanel`. Its hide button must then lead back to `ModuleShopPanel`, not somewhere else, with `RealShopPanel` gone. The crystal count has to stay at 5 and `inventoryModule` must stay empty. For skills, I seed 100 gold and select the energy skill. The test expects `ButtonUpp [button_inactive]` and the "Not enough gold" prompt. The level label must still read "Level 1" and gold must still be 100.

Apart from one `click`, I drive everything through `call`, which goes only to public methods, as a button would. So the tests use the real bound handlers and don't reach private helpers. That matters because the old `Call` would also reach non-public methods, which could have let a test bypass the affordability checks. The design-job test for upgrades and module level-ups covers the same gold rule from the other screens.